In the pull-to-refresh handling of the Android grid's scroll view, the local holding the converted pull distance is named `multiply`, which suggests a multiplier rather than a distance. The name should say what the value is, so the refresh threshold logic reads clearly to maintainers.

The handler converts `deltaY` from pixels to device points through `DXAndroidUtils.PixelToDevicePoints` and truncates it to an int. It checks whether `pullToRefreshView.Progress` minus that value reaches 100. If it does, it sets `refreshing` and nudges the offset via `SetOffset`. Then it subtracts the value from `Progress` and returns false. The value is a signed pull distance, negative when pulling down, and the existing comments already describe it that way. The name `multiply` contradicts them. I'll rename it to `pullDelta` at its declaration and at both uses. Nothing else in the method refers to it.

This is a pure rename. The threshold comparison, the offset nudge and the return value stay exactly as they are. So no behavioural test is needed beyond the code compiling and the existing pull-to-refresh behaviour staying unchanged. The neighbouring renames of `fa`, `inputChars` and the lambda's `func` parameter follow the same intent.